When the configuration list is empty, or a selected subroom is missing from the kernel or has no configurations, the room model throws instead of carrying on. Empty or partial room setups should be tolerated: no crash, and no active preset is sent when there is nothing to activate.

Two spots assume data is present. When no earlier selection applies, the selection logic sets SelectedConfig to ConfigList.First(), which throws on an empty list. In the subroom switch, after the code sends IsActive false for the current configurations, it calls subroom.Configurations.First() to mark the first configuration active. The comment there says this needs the subroom to exist in the kernel with at least one configuration. If either condition fails, it throws a null reference or "sequence contains no elements" error in the middle of a bulk transaction. When that happens, SendBulkOpTransactionStopCommand is probably never reached, so the transaction is left open.

I'll switch to FirstOrDefault in both places. For the subroom I'll use subroom?.Configurations.FirstOrDefault() and send the activate command only when a configuration comes back, then still close the transaction. I'm not wrapping this in try/catch, because an absent subroom is an expected state, not an exception. The result is that SelectedConfig can now be null, and any consumer that dereferences it still needs a look. Tests should cover an empty ConfigList, a null subroom, and a subroom with no configurations, and check that the transaction stop is still sent in each case.